The WMInterface code calls objWaveTools.ReadWaveFile to load the frame an encoder wrote to strWaveFile. The wave-tools reader now goes by a different name, so sending a wave frame and the speed test no longer build. Both callers need to use the reader under its current name so frames play again and SpeedTest can run.

Two places in WMInterface read back the encoder's output from strWaveFile through objWaveTools.ReadWaveFile. SendWaveFile passes the result straight to PlayWave together with the frame name. SpeedTest first has objEncode.Make2CarID4FSK write a "TEST" ID frame, then reads the samples and spreads them into an IQ buffer twice as long. The reader on the wave-tools object is now called ReadWave, so both call sites point at a method that no longer exists by that name. I assume it still takes a path and returns a byte array, because both callers treat the result as Byte(). That assumption needs a check against the wave-tools class before I rely on it.

The fix is to call ReadWave at both sites and change nothing else. The logic, the return paths and the sample-to-IQ loop stay as they are. I should search the project for any other ReadWaveFile callers. A test should confirm that SpeedTest still produces a non-zero result and that SendWaveFile plays a frame that was written.